The default value of ItemEndDate on the BT mailbox connector DTO is built by parsing a US-style date string with the current culture. On machines with a non-US locale, that parse can throw or give the wrong date whenever the object is created with its parameterless constructor. The default should be 31 December 9999, 11:59:59 PM on every locale.

The ItemEndDate property initializer calls System.DateTime.Parse("12/31/9999 11:59:59 PM") with no format provider, so it uses the current thread culture. In a day-first culture there is no month 31, so the parse fails. Where the AM/PM designator is not recognised, it probably fails as well. Property initializers run on every construction path. That means the constructor that copies from mailboxConnectorSummary also runs this parse before it overwrites ItemEndDate with the service value. The existing comment claims the parse only happens with the parameterless constructor, which is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Parse call, which reads the month-first string and AM/PM designator correctly. I could also build the value with DateTime.MaxValue or a DateTime constructor. Those would change how the literal reads, or give sub-second precision that DateTime.MaxValue carries, so I am keeping the string. I also need to reword the comment in the copy constructor so it says the invariant parse runs and its result is then overwritten. A test should set a culture such as de-DE, construct the DTO, and check that ItemEndDate is 9999-12-31 23:59:59.